Nullable entity fields serialize wrongly. An int? or DateTime? field marked as a data field is treated as a collection and flattened into a bracketed string such as "[5]", instead of being written as its plain value. Nullable numbers should serialize as themselves, and nullable dates should serialize the same way non-nullable DateTime fields do.

Right now the value-building code decides a property is a collection whenever type.IsGenericType or type.IsArray holds. Nullable<T> is a generic type, so an int? or DateTime? property is caught by that branch. Its type is switched to string and the value is written as "[...]". After that, the DateTime check compares type.Name with "DateTime". A DateTime? never reaches that check as itself, and its name would be "Nullable`1" anyway, so the NullValue comparison and string conversion never apply to it.

I'll get the underlying type with Nullable.GetUnderlyingType once. The collection branch should only fire for generic types that are not nullable, and the DateTime test should use the underlying type when there is one. I could list the collection interfaces to match instead, but excluding Nullable is the smallest fix and leaves arrays and lists working as they do now. The Team test entity needs an int? and a DateTime? field. The test should check that Size serializes as 5, that Closed serializes as a quoted string, and that Grades and Founded are unchanged.